The panel code still lives under the PanelDrasalia namespace and calls helpers through the Drasalia-named types. It also keeps using directives for libraries it no longer needs, such as RestSharp and WPF animation. The project is being renamed to Anchise, so this cloud file-operations client should build under the new name, with no stale references, and behave exactly as it does now.

This cloud client sits in namespace PanelDrasalia. In two places it sets myPar.Checksum from DrasaliaFunction.DateTimeToSeconds(1, DateTime.Now) and then forces it to 0 when NumeroFiles is 0. The other files in the rename show the same move: namespace PanelAnchise, DrasaliaFunction becoming AnchiseFunction, DrasaliaGeneral becoming AnchiseGeneral. Once those types are renamed, this file stops compiling unless it follows. I am renaming the namespace and pointing both checksum calls at AnchiseFunction.DateTimeToSeconds. I am keeping the explicit type prefix rather than adding a using static, so the call stays as readable as before.

While I am in the usings, I am dropping RestSharp and System.Windows.Media.Animation. I need to check that nothing in the file actually uses RestSharp before removing it. The checksum logic does not change: same arguments, same zero case. A build of the whole project is the real test. Beyond that, a check that Checksum is 0 when NumeroFiles is 0, and non-zero otherwise, would pin the behaviour down.